When a prey stock is depleted enough that foraging it costs more energy than it returns, a band that forages it still takes units. It loses energy and drains the stock further. Foraging at a loss should take nothing and leave the stock unchanged. Separately, the prey growth rate loses precision when it is stored.

In calculateEnergy, maxHandlingUnits is energyNeeded / NAR / handleTime. When ResourceNAR goes negative, which happens for a nearly empty stock where search time outweighs the yield, that quotient is negative. Math.Min then picks it as unitsHandled. The returned energy and time come out as products of negative numbers, and the stock is probably drawn down by a negative count or at least behaves strangely. Clamping unitsHandled at zero with Math.Max keeps the rest of the calculation unchanged. A negative NAR then yields zero units, zero energy and zero time. I could special-case NAR < 0 with an early return, but the clamp also covers any other path that produces a negative count.

The constructor wraps Math.Pow(Math.E, growthRate) in Convert.ToInt64, which rounds e^r to a whole number. Storing it as a float keeps the real multiplier.

A test should deplete a stock to a few units, confirm CurrentValue > 0 with a negative ResourceNAR, and check that calculateEnergy returns {0, 0} and leaves CurrentValue the same.